Several GET actions in the Dorvanix V2 picking controller (CheckPickingContainer, CheckTransferReceivingContainer, QueryPickingContainer, QueryPickingOrder) create a throwaway response object, copy the logic-layer result into a temporary variable, and then return that variable. This is noisy and misleading. In one case the temporary is a different JsonResponse type from the one aliased at the top of the file, which invites confusion. The actions should simply return what the logic layer produces, with the same JSON output as today, so the code is easier to read and maintain.

Each of these four actions does the same thing today. It allocates a new response instance into a local named `a`, awaits the matching `Picking` method, overwrites `a` with the result, and wraps `a` in a `JsonResult`. The initial allocation is always discarded before anything reads it, so it adds nothing. It only suggests that the controller builds part of the response, which the existing comment in CheckPickingContainer says it does not. In CheckTransferReceivingContainer the local is declared with `var` and initialised with `new JsonDataClass.HHT.JsonResponse()`, and the explicit type name mostly serves to stop a reader mistaking it for the aliased Dorvanix V2 type. Once the temporary is gone, the existing comment still explains the type, and `resp` takes its type from the logic method.

The fix is to drop the temporary and pass `resp` straight to `new JsonResult`. I could keep a typed local and only remove the `new`, but that keeps the indirection for no gain. Inlining the await into the `JsonResult` constructor would also work, but keeping `resp` leaves the existing comments next to the call they describe. Nothing else needs to change. The `Picking` method signatures and the explicit `ConfigureAwait(false)` stay as they are. Whether the alias at the top of the file is still used elsewhere probably deserves a quick look, but it is out of scope here.

Behaviourally this is a no-op, so a test only has to pin down that each action returns a `JsonResult` whose `Value` is the exact object from the logic layer. That includes a null result, which would be serialised the same way before and after.